Saving or loading objective progress leaves the data file open if serialization or deserialization throws, for example on a truncated or foreign file. The file handle should always be released, so that later saves and loads are not blocked by a leaked stream.

Right now ObjectiveManager's save path calls b.Serialize(fileStream, objectiveDataSave) and only then fileStream.Close(). The load path does the same around b.Deserialize with the ObjectiveDataBinder set. The existing comment notes that the binder throws SerializationException for unexpected types. A corrupt or truncated ObjectiveData.dat can also throw. In any of these cases Close is skipped and the FileStream leaks until finalization, which can probably block the next File.Open on the same path. I'm wrapping each call in try/finally so Close always runs. This matches the change I'm making in BuskingListManager.

A using block would also work. Try/finally keeps the existing explicit stream variable and Close call. On load, I declare objectiveDataLoad before the try so the field assignments after it stay where they are. The exception still propagates as before; I only guarantee the handle is released. A test should feed a garbage file to load, let it throw, and then check that the file can be reopened or overwritten immediately.